The main view no longer compiles where the Check In / Check Out ribbon button swaps its lock icons. The bare `Resources` name no longer finds the icon resources. The button should build again and keep showing the closed lock when locked and the open lock when unlocked.

The code that sets the locked state gives the button the tag Locked, the text "Check In" and the images `Resources.lock_closed` and `small_lock_closed`, then highlights "CheckInOut". The unlocked code mirrors this with "Check Out", the open-lock images and an unhighlight. The trouble is name lookup. A `MeltaRex.Desktop.Resources` namespace is imported in this area, so the bare `Resources` probably binds to that namespace instead of the generated resources class. The icon members then can't be found. The same kind of clash shows up elsewhere, where `LoadingDialog` is qualified through `Managers` and a `Search` alias is added.

I'll write `Properties.Resources` at these four references. That names the class directly and doesn't depend on which usings a partial file happens to carry. A using alias for `Resources` could collide in other partial files of `MainView`, so I'm avoiding that. Any other bare `Resources` uses in this file still need a look. To test, the project should build, and toggling the button should switch both the large and small lock images along with the text and the highlight.